Q-TOF data read through the IOModuleQTFL replacement comes back incomplete or wrong. Centroid integer masses are off by a factor of ten. Spectra carry no polarity or analysis mode. Chromatograms give no sampling interval information. The precursor search returns only a segment and event per hit, so there are no survey scans with their dependent MS/MS scans, precursor m/z, intensity or charge. I want DataObject.MS on a Q-TOF file (for example one written by MsDataFile.WriteQtof) to give correct masses, polarity and mode on spectra, interval details on chromatograms, and a full survey/dependent precursor tree, the way other instruments already do.

QtflCallDll holds this library's own native layouts for talking to IOModuleQTFL. Each is a count followed by element pointers, freed by Release. With the replacement module now answering in these layouts, the converters actually run, and several of them fall short. QTFLLIB_S_PRECURSOR_RESULT carries only pSegmentNo and pEventNo. ToPrecursorResult turns each entry into a flat PrecursorSurvey holding nothing but those two numbers. No dependent scans, no precursor data, no retention times or scan numbers reach PrecursorResultData.

I'll widen that struct so each entry describes one dependent scan together with its survey. For the survey that means scan number and retention time. For the dependent it means event number, scan number, retention time, precursor mass as a long in nano m/z, intensity and charge. Release then has to free ten arrays instead of two, so its count moves from 2 to 10. Field order is part of the contract with the replacement module, so both sides must agree exactly. I'll check the module's writer against this order.

I'll rebuild the tree in ToPrecursorResult by starting a new PrecursorSurvey whenever pSurveyScanNo differs from the previous entry, and on the first entry. Every entry then appends a PrecursorDependent to the current survey. I could look surveys up by scan number in a dictionary. Relying on adjacency is simpler, and it matches a module that emits dependents grouped under their survey. If the module ever interleaves surveys, this would split one survey into several. I'll note that as an assumption.

Polarity and acquisition mode come from main.Parameters.GetPolarity and GetAcqMode with segment 0 and the event number. The survey's own event is used for the survey. The dependent takes its mode from its own event and copies the survey's polarity. Intensity is widened to ulong and charge is cast to Charges. The survey gets its retention time in RtList. The dependent gets both RtList and ScanNoList.

In ToSpectrum, the integer Mass is computed as pMass / 1000000. MassHigh holds nano m/z (200.1 is stored as 200100000000), so I believe the divisor should be 100000. That probably gives the integer m/z unit the rest of the library expects, but I still want to confirm that unit elsewhere. The spectrum also gains Polarity and AnalysisMode from the event parameters, as above.

For chromatograms, every point has its own retention time, so I'll set IsUseMassChromData. I'll compute the steps between consecutive times within nNum: MinInterval is the smallest step, IsSameInterval is true only if all steps are equal, and Interval is MinInterval when they are equal and 0 otherwise. With fewer than two points, MinInterval, IsSameInterval and Interval stay 0 or false. This assumes ascending times, since the step is cast to uint.

Loading needs changes too. The module paths should use Path.Combine. A missing tuning or load-format storage should be passed as IntPtr.Zero instead of failing in GetComInterfaceForObject.

The tests open the file from MsDataFile.WriteQtof, which has three loops of a survey and one dependent. The tests should pin three surveys, each with exactly one dependent. Each dependent should have a precursor mass of 300.2 in nano m/z, intensity 50, charge 1 and event 2. Retention times should match QtofRetTime. Spectrum polarity should be positive, and mode should be MS for event 1 and MS/MS for event 2. Centroid integer masses should follow the corrected divisor. The TIC should report interval flags consistent with the written times.